Shape bounds come out upside down. Bounds_implement (and the equivalent Bounds on a segment type in Geometry) treat top as the smaller y, as if y grew downward on screen. The rest of the model uses y growing upward. Bounding rectangles should have bottom as the smaller y and top as the larger, so hit-testing and extents agree with model coordinates.

Bounds_implement takes only the first two points. It sets left and right from the min and max x, puts the larger y into b and the smaller into t, and builds Rectangle2D(t, b, l, r). Its summary says this follows the screen convention. The segment Bounds in Geometry does the same. So any consumer working in model coordinates, where top is above bottom, receives an inverted rectangle. The data is not wrong, only mislabeled. The fix is to swap which extreme is called top and which bottom: t becomes the max y, b the min y, and the first two constructor arguments become (b, t). This assumes Rectangle2D takes (bottom, top, left, right) under the new reading. I need to check that, and to check whether callers were compensating for the old order, because those would now flip. Overrides of Bounds_implement probably need the same review.

Each doc comment should be updated to state the model convention. A test should use two points whose y values run in each order, and check that the rectangle's bottom is the smaller y, its top is the larger y, and left ≤ right. It should include a degenerate case with equal y, and run against both the shape and the segment types.